The seven parameter accessors on the generated report class each cast the matching entry of `DataDefinition.ParameterFields` to `IParameterField`. The first accessor also carries a comment saying the cast assumes each entry implements that interface. The casts add noise, and if the types ever disagree the mismatch only shows up at run time. I want the accessors to return the entries directly, with the same behaviour, so the compiler checks the types.

Each accessor is a getter that reads one slot of `this.DataDefinition.ParameterFields`, slots 0 through 6, and wraps it in an explicit `(IParameterField)` cast. The accessor bodies are trivial. The only thing the cast adds is a run-time type check that the collection's indexer probably makes unneeded, because the indexer is probably typed as `IParameterField` or something assignable to it. The comment on the first accessor puts that assumption into words, which suggests the cast was never doing useful work. I will return the indexed entry directly from all seven getters. If the indexer's type is not assignable to the property type, the build now fails. That is better than an `InvalidCastException` when someone first reads a parameter. I keep the part of the first comment saying that values apply to this report instance only, and I leave the comment about current date and time being separate parameters at positions 5 and 6 as it is.

Nothing else in this file should need to change, but I still need to confirm that it compiles against the reporting library the project references. The case of fewer than seven parameters in the report does not change: indexing past the end still throws in the same place. A test should load the report and check that each accessor returns the same object as `DataDefinition.ParameterFields` at its index. It should also check that setting a value through an accessor shows up on that report instance only, not on a second instance.